When an online declaration is loaded from XML, the sixth row of the item grid (Items[5]) comes up empty. Its NSTZHSD and DNKMB values are never read from the file, even though the earlier rows are filled. Those two figures need to load so the declaration shows and submits correctly.

Right now the XML loading fills the item rows one at a time. Each row has a guard that checks a pair of XmlNode variables for null. It parses their InnerText with decimal.Parse using NumberStyles.Float, which handles exponent-style numbers. It then passes the result through OD_DataConvert.GetDecimalFromCellText into NSTZHSD and DNKMB. The last populated row is Items[4]. XmlNode11 and XmlNode12 are probably already selected higher in the method for the next row, but nothing assigns them into Items[5], so that row stays blank.

I'll add one more block after the Items[4] block that follows the same pattern. This keeps parsing and null handling the same as the other rows, rather than writing a loop over only one row. If either node is missing, the row is left at its defaults, matching the others. I still need to confirm that XmlNode11 and XmlNode12 really point to the row-six elements and that Items has at least six entries. A test should load XML that has both values, including one in exponent form, and check both Items[5] fields. It should also check that Items[5] stays untouched when either node is absent.